The host application's system manager still builds against the old NorthernApex library. The rest of the host app is moving to RenleTro, where the station manager is the app's own class and has a different start, stop and refresh interface. Right now the manager does not compile against the new library. Its main thread also never sets up or tears down the station manager itself, so it relies on outside code to do that. I want it ported so it builds and runs on RenleTro. Its thread should own the station manager's whole life, from start to shutdown.

Today SystemManager inherits NorthernApex.Threading.ThreadManager. InitManager gets the station manager through NorthernApex.StationManager.GetInstance, attaches the forwarding handlers, then calls Update. ThreadMain only logs and loops on mStnMgr.WaitForEvents with an infinite timeout until it returns False. ShutdownManager calls ExitForm and then WaitForExit(DO_NOT_WAIT). ThreadMain never calls InitManager or ShutdownManager, so the station manager's lifetime depends on whoever else calls them. With the move to RenleTro, StationManager is the app's own class in CabineTRACK_Host_App and its thread calls its own InitManager. So Update, WaitForEvents and ExitForm are the wrong calls for it.

I'll switch the import and base class to RenleTro, and the two LogLevel references too. I'll take StationManager.GetInstance from the local namespace. After the handlers are attached I'll call Start rather than Update, so the first events the station manager raises are still forwarded. ShutdownManager will call Stop before the existing WaitForExit. The public UpdateStationList will go to the station manager's UpdateStationList, which is the method frmMain now reaches through _stationWatcher?.UpdateStationList() after station config edits. I'm keeping the WaitForExit call with DO_NOT_WAIT as it is, so it still does not block on the station thread here.

For the wait loop I'll drop the manager-specific WaitForEvents and use System.Threading.WaitHandle.WaitAny on the same one-element array. The loop continues while the returned index is not 0. The comment says the exit event is in that set, presumably at index 0, so the loop ends when it is signalled. With an infinite timeout WaitAny cannot return WaitTimeout, so there's no timeout case to handle. If more handles are ever added, the "<> 0" test is what keeps exit the only way out.

ThreadMain will call InitManager first and ShutdownManager last, so start and stop stay paired on the manager's own thread. I should check that nothing else still calls InitManager, or Start would run twice. A test should check three things: starting the SystemManager starts the station manager with the handlers already attached; setting the exit event ends ThreadMain and calls Stop; and UpdateStationList reaches the station manager.